The same split-by-percentage rounding logic lives in three places. One copy builds a case fee's disbursement lines from the total. One rebuilds them for an outstanding amount after a statute fee change. One redistributes the total in Recalculate. Each repeats the round-to-cent and last-line-takes-the-remainder loop, so a fix to one can drift from the others. I want one shared way of turning an amount and a list of percentages into cent-rounded shares. Creating disbursements should also accept an explicit amount instead of always using the fee's total. The amounts produced should stay the same as today.

Today CreateDisbursements takes the fee's disbursement list, rounds TotalFee times each FeePercentage to two decimals, and keeps a running lLeft so the last line absorbs the rounding remainder. The statute-change code in another file does the same thing by hand against lOutstanding, and builds the cCaseFeeDisbursement objects itself. Recalculate does it a third time over existing lines ordered by DisbursementPriority, looking each percentage up through Fee.FeeDisbursements and using 0 when the lookup fails. The three loops' arithmetic differs only in the base amount and where the percentages come from.

I plan to pull the arithmetic into a shared Shares function. It takes an amount and a list of percentages and returns one cent-rounded share per percentage, with the last share being the amount minus the sum of the earlier ones. It is Friend Shared so Recalculate and the statute code can reach it without an instance. CreateDisbursements gains an optional nullable pAmount that falls back to TotalFee. The statute code can then call lCaseFee.CreateDisbursements(lFee, lOutstanding) instead of duplicating object construction. A small difference follows from that: the GL description comes from GlobalClass cast to cGlobal rather than the passed pGlobals. This probably matches, but it is worth a look. Recalculate only needs the share list, because it updates existing lines rather than adding new ones.

Edge cases: with an empty percentage list, Shares returns an empty list and the loops do nothing, as before. With a single entry, that entry gets the whole amount regardless of its percentage, which also matches the old loops. Percentages not summing to 100 still push the gap onto the last line. Tests should pin down three things. First, that the shares always sum exactly to the input amount. Second, that a split like 100 by three equal thirds gives 33.33, 33.33, 33.34. Third, that CreateDisbursements with and without pAmount produces the expected amounts, with DisbursementPriority numbered from 1 in order.